On the register's touch keyboard, an amount typed with a decimal separator can come back as a much larger value. With cultures whose thousands separator matches the typed character, "1.5" becomes 15, for example. Entered amounts must keep the decimal the user meant, because wrong prices or quantities are costly.

The normalizing code pads the trimmed text with a trailing "0" in some cases. It then tries decimal.TryParse with NumberStyles.Number in CurrentCulture, and only falls back to InvariantCulture if that fails. NumberStyles.Number includes AllowThousands. In a culture like de-DE, where "." is the group separator, "1.5" therefore parses without error as 15. The invariant fallback never runs, and the result is formatted back with "0.##" as a wrong amount. A keypad never needs grouping separators, so accepting them only causes misreads.

The smallest fix is to drop AllowThousands from the current-culture attempt. In de-DE, "1.5" then fails there and falls through to the invariant parse, which reads it as 1.5. The invariant call can keep NumberStyles.Number, because there "." is the decimal separator. Tests should cover "1.5" and "1,5" under de-DE and en-US, plus a plain integer and the zero-padded case.